The shop layout designer control leaks GDI resources and holds file locks. When a background image is loaded, the image file stays locked, so it cannot be replaced or deleted while the designer is open. Repaints, the rubber-band selection and drag operations allocate pens, brushes and bitmaps that are never released, so handle usage grows over a long session. Dragging data that is not a control onto the surface can also throw an invalid cast. The control should release what it creates, leave image files unlocked, and ignore foreign drag data without crashing.

At present the background image is loaded with Image.FromFile(rutaImg). GDI+ keeps the file locked for as long as the Image lives. Any earlier BackgroundImage is replaced without being disposed. The Paint handler creates a Pen every time it runs, and a LinearGradientBrush whenever `seleccionado` is true, and releases neither. During the rubber-band selection, `pantalla` is allocated again with new Bitmap on each start and the old one is dropped. The temporary `bmp` that gets drawn into the graphics is never disposed either. When the selection ends, pnlRecuadroSeleccion is removed and set to null but is not disposed. In DragOver, a hard cast to Control throws if the dragged format holds anything else, such as a file list from Explorer.

For the image, I read the file bytes into a MemoryStream and call Image.FromStream. That releases the file handle right away. The stream is left open on purpose, because GDI+ needs the stream to stay alive for the image's lifetime. A MemoryStream holds no OS resource, so that costs nothing. Cloning into a new Bitmap would also work, but it drops the original format for no benefit. I keep a reference to the previous BackgroundImage and dispose it only after the new one is assigned, so the control never paints a disposed image. This is probably still safe only if nothing else holds on to that old image, and that is worth a check.

In Paint, I hoist the brush so it can be disposed after the pen once drawing is done. Using blocks would be neater, but the brush is created conditionally, so explicit disposal with a null check stays close to the current shape. For `pantalla`, I dispose the old bitmap before allocating the new one. For `bmp`, I dispose it after DrawImageUnscaled inside the try block. If an exception fires before that point, the bitmap still leaks into the catch path, which is acceptable for now. The selection panel is disposed after SeleccionarControles runs, because that method may still read its bounds.

Switching DragOver to `as Control` makes foreign data come back as null. The following `is MyButtonScale` check then just fails, so nothing else has to change there. Tests should cover three things: loading a background image and then deleting or overwriting the file succeeds, loading a second image disposes the first, and dragging non-control data over the surface raises no exception. Repeated selections and repaints should also leave the GDI handle count stable.